The doc comment explaining PayloadCount's ring bound sits on ScratchTextureName, so tooltips and generated docs attach it to the wrong constant. It should describe PayloadCount. The same misplacement exists on the HudlessRequirement enum, whose summary currently documents its first member.

In CharacterMaskPass the XML summary saying that PayloadCount bounds how many passes can be recorded before execution, and that a ninth Record reuses the first slot and drops that pass's payload, is placed directly above ScratchTextureName. XML doc comments bind to the next declaration, so the summary documents the scratch texture name and PayloadCount has none. The fix is to move the summary down so it sits immediately above PayloadCount. The explanatory line comment about several passes recorded before execution and the token in the downsample field stays as it is, just above the summary. I move the text and leave its wording alone.

The HudlessRequirement enum has the same problem. "Names the surface a hudless input has to come from" describes the whole enum but currently documents None. It belongs above the enum declaration. Neither move changes behavior, so there is nothing to test. A build with doc generation enabled should show each summary attached to the intended symbol.